Scripts need a way to attach a component to a sim object at runtime, as an "add_component" effect. While doing this, the proto and sim code should stop importing namespaces it does not use, especially UI and config, so the proto data layer stays loosely coupled.

ProtoScheduledEvent sits in EVVONEX.PELMEVEL.RPG and derives from ProtoSimObject. It currently imports EVVONEX.Core.Config, EVVONEX.PELMEVEL.Aries and EVVONEX.PELMEVEL.Sim.Components. As far as I can tell, nothing in the class needs them. Component handling now sits on ProtoSimObject's Components list and SimObject's Components collection, and the new effect moves an instantiated child into the target's components. So the Sim.Components import is probably leftover. A ProtoData file has the same problem with a long list of UI, Harness and SmartLocalization usings, and I am trimming that too.

Before dropping each using, I still need to check that no type in the file resolves only through it, including attribute types and extension methods. A missing extension method would only show up when building. Deleting a using could not change which of two same-named types wins. If a name goes unresolved, the build will catch it, so a clean compile is the real test. Runtime behaviour of ProtoScheduledEvent should not change. Any existing serialization round-trip tests for it should still pass unchanged.